The Classic UI helpers still rely on Xamarin.Forms and on the project's own alignment and color shortcuts. They need to build against .NET MAUI so the app can move off a retired framework. The title and label layout should look and behave the same as before.

This helper builds a title label and optional text labels with Xamarin.Forms types. It sets HorizontalTextAlignment through Alignment.Center and text color through Colors.defaultTextColor. It also imports TalreLia.exceptions, which it probably no longer uses. Under MAUI the Xamarin.Forms namespace is gone, and the alignment property needs the TextAlignment enum. The Colors name also becomes ambiguous, because Microsoft.Maui.Graphics has its own Colors type. So I switch the import to Microsoft.Maui.Controls, use TextAlignment.Center, and add an alias so Colors keeps meaning TalreLia.utils.Colors. I prefer the alias to fully qualifying every defaultTextColor use, because it leaves the body untouched and matches the sibling files.

Those sibling uiutils and dialog files need the same treatment. In some of them the children lists also become IView and Color.Black becomes the MAUI Graphics black. The check I care about is that the project builds and that titles still render centered in the default text color.